The people tests fill in the record editor by setting a text box's Text and then invoking the editor's private textWasChangedAction handler by name. That is not how a user enters text. It skips the real event path and breaks if the handler is renamed. The tests should enter text the way a user does.

Right now, in the people tests, each edit dialog finds the first TextBox in editor.editPanel and assigns "Hers" or "Sam" to its Text. It then uses UserDriver.Call to reach into the editor and run textWasChangedAction directly. This ties the test to a private method name. It also assumes that handler is the one the editor wires to that control. If the wiring were wrong, the test would still pass.

The same pattern is being replaced across the suite with a single UserDriver.Enter(control, text) helper. The record editor's Type helper already notes that a user types the text and then focus leaves. I'll use Enter here too, so the handler fires through the control's own events and not by reflection. The okButton.PerformClick that follows stays the same. The tests should still pin down that the new name reaches the saved record once OK is pressed.